Comments in the stock transfer view model still carry internal idea-tracker tags such as "(فكرة 57)" and "(فكرة 68)". These numbers mean nothing to someone reading the code. They also tie the comments to a planning list that is not part of the codebase. I want the tags removed so the comments explain the behaviour in their own words, without changing any code.

Three comments in StockTransferViewModel cite idea numbers in parentheses. The first is on the constructor, about fromWarehouse being limited to the physical warehouse. The second is in the TwoStep property summary. The third sits just before the bill is chosen between DispatchTransfer and the single-step path. The rest of each comment already says what matters: the source is only that warehouse and never a transit company or consignment location, and two-step is opt-in per operation rather than a global mode. So the references add nothing. I'll drop just the parenthetical and keep the wording and the ⚠ markers. I won't reword the comments, since their content is still accurate.

Only comments are touched, so behaviour is unchanged. TwoStep, the StockTransfer construction and the DispatchTransfer call all stay as they are. No test is needed beyond the build still passing. Other files probably carry the same kind of tags, and they should get the same cleanup so the codebase is consistent. A search for "فكرة" across the project should find them. I'll check Arabic text in resource files separately, so I don't remove real user-facing strings by mistake.